The shared enums in the editor use an inconsistent mix of names: Chinese words, lowercase members, and several synonyms for the same state. They are being reduced to one consistent English set. Every caller has to move to the new members so the project builds again and behaves the same. In the copy/paste paths for keywords, ideas and groups, the batch export must still export exactly the copied items, by their indexes, just as it does today.

Right now, each of the three copy handlers takes the CopyCutPasteModel from argObject. It builds a KeywordExportBatch, IdeaExportBatch or GroupExportBatch with argTask, mDBKey and model.Indexs, passing EBatchEditSelectType.SelectGrid. It then calls ExportToBatch into oBatchText and completes the task with the result. The selection type is the only part that depends on the enum being reshaped.

Elsewhere in the same cleanup, EBatchEditSelectType.select becomes All and contain becomes Copy. ETaskStatus, EWordEditType and CopyCutPasteType also move to English names. SelectGrid is probably not kept as its own member in the new set. These three exports get an explicit list of copied indexes rather than a tree selection, so Copy is the fitting member, not All. I could keep SelectGrid as an alias. That would bring back the duplication the cleanup is meant to remove, so I map all three sites to Copy.

The risk is in how the BLL export classes branch on the select type. I still need to check that KeywordExportBatch, IdeaExportBatch and GroupExportBatch treat Copy as "use the indexes I was given". The batch-edit dialog's containment mode now also passes Copy, so both meanings have to lead to the same handling, and that path needs a look too. A null model from the `as` cast is not touched by this work. A test should copy a few keywords, ideas and groups, run each export, and check that the batch text has exactly those items and that the task completes with the same result as before.